In the hero inventory, item slots have no equipped marker, and the hero customize menu has no badge images to show which item is equipped and which is not. Equipping a weapon, or updating the grid after buying something, probably runs into unset references or shows no equip state at all. The slots and the menu should show clearly which weapon the hero is wearing.

The scene and prefab wiring table sets up UIHeroCustomizeMenu with no field values and the UI/ItemSlot prefab as a bare UIItemButton. The inventory code probably expects both to carry extra references. UIHeroCustomizeMenu needs an itemBadge entry holding two images, an equipped badge and a plain badge. UIItemButton needs a slotEquipGO object that it can switch on for the equipped item. Without them, the equip flow that the new inventory and shop tests drive either throws or draws nothing. Equipping a different weapon after a setup that buys a War Hammer and wears an Iron Axe is the case most likely to hit this.

I am adding the wiring in the same string form the table already uses. itemBadge lists 'badge_equipped' and then 'badge', so the equipped image comes first. slotEquipGO points at a child object named slotEquipGO. The leading '-' probably means that child starts inactive, so it appears only on the equipped slot. This matches how MainLobbyView's inactive screens are declared, and it avoids hard-coded lookups in code. The tests should check that equipping another weapon posts it to the server and that the grid and the skill state update without errors.